Rolling back this migration on the UseCases table does not restore the schema it started from. The Down step gives several renamed columns the wrong names: Expo_Env_1920_Water becomes Expo_Env_2002_Consumer, for example. It also recreates the two water columns empty, even though their data still exists under the new names. After a rollback, values sit in the wrong columns and the schema no longer matches the previous migration. Down should undo Up exactly. Renamed columns should get their original names back with their data intact. Only the column Up drops should return, empty.

Right now Down renames Expo_Env_2010_WasteWater to Expo_Env_2004_HighTemperature and Expo_Env_2000_Environment to Expo_Env_2003_WasteWater. It renames Expo_Env_1920_Water to Expo_Env_2002_Consumer. It then adds Expo_Env_1901_Water and Expo_Env_1902_Water as new nullable tinyint(1) columns. The comments say outright that this does not mirror Up. The outcome is a shifted schema: waste-water flags end up labelled high-temperature, environment flags end up labelled waste-water, and so on. The water flags are thrown away and replaced with nulls, even though Up probably only renamed them.

The fix is to reverse each rename to the name it had before Up. Expo_Env_2010_WasteWater goes back to Expo_Env_2003_WasteWater, Expo_Env_2000_Environment to Expo_Env_2001_Environment, Expo_Env_1920_Water to Expo_Env_1902_Water, and Expo_Env_1910_Water to Expo_Env_1901_Water. Renaming keeps row data, and dropping and re-adding would lose it. The one column that truly comes back empty is Expo_Env_2002_Consumer, because Up drops it. I re-add it as nullable tinyint(1), and I update the earlier comment so it says Down adds that column back with null in every row instead of claiming a rename.

Down will no longer produce Expo_Env_2004_HighTemperature. I still need to check what Up does with that column and make sure the rest of Down handles it. The rename order also needs a check, so that no target name is still in use when its rename runs. A test should apply Up and then Down on a seeded UseCases table. It should confirm the column set matches the prior migration's snapshot, that the renamed water, environment and waste-water columns keep their values, and that Expo_Env_2002_Consumer comes back as null.